The bounty screen's SetMode takes a parameter called `num`, which says nothing about what it selects: the tab (0 bounty square, 1 my bounties, 2 bounty records). Other screens have the same vague naming. The parameter should be renamed to say what it means, so readers don't have to infer it from the XML doc, and behaviour must stay exactly the same.

In UIXuanShangScreen, SetMode(int num) switches on num. It creates each sub-screen lazily on its first selection. It calls FSXieYi for tab 0 and ShowMode for tab 1 on every selection. Afterwards it sets the three panels' visibility from num == 0, 1 and 2, so any value outside 0 to 2 hides all of them. The doc comment already says the value is a tab index, but the parameter name doesn't. Other screens are getting the same cleanup, with `mode` where the value is a mode.

Here the value really is a tab, matching the summary's "0：赏金广场…" list, so I'll call it `tab`. I'll update the param doc, the switch, and the three SetActiveEx comparisons. The name is local to a private method and callers pass the value positionally, so no caller should need to change, though that's worth confirming. Since this is a pure rename there's nothing new to test. Existing behaviour, including lazy creation, the per-selection calls, and out-of-range input hiding every panel, should stay identical.